A new test needs to open a .dpe file of PAT results, and that can end in a message box that has to be answered automatically so the test does not hang. The PAT80X settings-write test already closes message boxes with its own inline timer. Both tests should share one way of doing this instead of each carrying its own copy.

Today the WriteSettingPAT80X test builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick it closes any open form whose type name is "MessageBoxForm". It starts the timer, asserts the write succeeded, and then disposes the timer. The new PlikDPE_OtwieraSieZWynikami test in MeterDataWindowTests needs the same behaviour while OknoDanych opens the file. So I'm moving the timer into a static helper, ZamykajKomunikaty, which returns the started timer and stops it when disposed. I'm making it internal so this test class can call it too.

I'm using a using block around the assert rather than a bare Dispose afterwards. That way the timer is also disposed when the assert throws, which the current code does not do. Once the inline timer is gone, the System.Linq and System.Windows.Forms usings in this file have no use left, so they go. The test still has to pin down that the write returns true and that the meter file ends up containing TestVoltage 250.